Several shared helper methods have misspelled names, for example GetTouchMnager, GetCurrentMissonID, GetNowMissonKillCount, CheckCommmonObject and CameraAspavtSetting. Every caller repeats the typos, which makes the code harder to search and read and invites new mistakes. Rename them to their correct spellings throughout the project, including tests, without changing any behaviour.

In this class, the enemy manager gets its touch manager from FadeManager through GetTouchMnager. It reads the current mission and the kill count through UserDataManager.GetCurrentMissonID and GetNowMissonKillCount during pop setup, and reads the current mission again in BossBattaleEndCheck. These names are only misspelled; their logic is fine. The same helpers are called from PlayerManager, GameMainManager, EventManager and the adventure tests. Nearby there are other misspellings too: CheckRecoveryHpBouns, CheckCommmonObject, CameraAspavtSetting and PlayCurrentMissonBGM. I could keep the old names as forwarding aliases, but that would leave two spellings in use. A plain rename across the whole project is cleaner, and the compiler will report any call site I miss.

The definitions in FadeManager, UserDataManager and CommonProcess are probably where the renames start. The setters, such as SetCurrentMissonID and SetNowMissonKillCount, need the same fix. I will leave BossBattaleEndCheck alone in this pass because it is a public name and other callers still need checking. Saved data should be unaffected, since it is keyed through SaveParamConst rather than method names, though that is worth confirming. No new test is needed. The existing adventure tests, once updated to the new names, must still pass unchanged. That pins down that mission ID and kill-count behaviour is the same.